The gem-board code in Twisted_CreateGems uses unclear local names, such as n3 for a loop counter and t2 for the hint-glow phase. These make the board-trimming loop and the halo pulse harder to read. Rename them for readability without changing any behaviour.

In the board-trimming loop, the inner counter n3 runs from 10 up to but not including 20. Its value is never read in the body. The body only checks whether GemsArray[y].length is greater than 10, destroys the last gem's gameObject and pops it. So the loop just repeats that trim up to ten times per column. In the hint branch, t2 holds Time.time * 0.5f reduced to its fractional part, which feeds the sine that drives the three halo intensities. Neither name says anything, so I'll rename them to z and f. Z fits beside the outer y loop, and f reads as a fraction.

This is purely a rename. Bounds, conditions and arithmetic stay exactly as they are. I only need to confirm that no other local named z or f is already in scope in those blocks, since that would shadow or clash. The related renaming of gobool to makesline in GemController is separate and touches nothing here. A regression check is enough: the board still trims columns back to 10 gems, and the hint halos still pulse with the same period and range.